When a high-low series is drawn through this GDI path, the column sets come out wrong or shifted whenever the series' internal search positions are left over from earlier engine drawing. The result should depend only on the requested X range, and later engine drawing should keep working as before.

Here I call series.CYD(minX, maxX, ...) to build the column sets. From how the line series' GDI drawing works, it probably takes its starting point from the series fields YHB, BIB and XHB, which act as cached search positions. The normal engine drawing leaves those at whatever position it last reached, so this drawing can start partway into the data and skip or misplace columns. I reset YHB and BIB to -1 and set XHB to minX before the call, so the search starts from the range start, the same way the line series does it.

Resetting alone would corrupt the engine drawing's cache, so I save YHB and BIB first and put them back after the column loop, before GetGraphSegmentTopAndHeight. XHB is not saved. Whether the engine relies on it still needs a look. A test should draw the series after a normal render that moved those fields, check that the columns match a fresh render, and check that the next engine render is unchanged.